The comment above the search-method defaults in the settings table talks about the values 1 and 2 and says the search code decides what each number means. The entries it describes are set through named constants, so the comment misleads readers. It should describe the defaults in the same terms the code uses.

In the hashtable of defaults, SI_SEARCH_METHOD_NAME and SI_SEARCH_METHOD_SURNAME get SiSearchMethod_LookFor_StartsWith. SI_SEARCH_METHOD_PHONE, FAX and MOBILE get SiSearchMethod_LookFor_Contains. The comment between these entries still says names and e-mail default to 1 and the other fields to 2, and it pushes the meaning of those numbers off to whatever code reads them. That was likely written before the constants existed. Now a reader has to work out which constant maps to which number, when the names already say what the search does.

I'm only rewording the comment so it says names and e-mail default to StartsWith and the other fields to Contains, in line with the constant names. I'm not changing any value, so behaviour stays the same and there's nothing new to test. The e-mail entry probably sits outside this spot, so I'll check that it really uses StartsWith before the comment claims it does.